When a library conversion fails because the second file (the target, or sometimes the source) cannot be opened or created, the file that was already opened is left open. The ANDI, Daltelix and MassLab files involved stay held until the process exits, so users cannot retry, move or delete them. The MassLab-to-Daltelix conversion also reports "Unable to open the Daltelix library!" when the open returns 0, while the ANDI-to-ICIS conversion accepts 0. Every error exit should release what it opened, and both conversions should judge the Daltelix open result the same way.

Each conversion routine opens two files, one after the other. When the second open fails, the error branch logs a message and returns CONVERT_ERROR, but it never closes the first file. In the ANDI-sourced routines, andiFile is left open when the Daltelix open or the MassLab create fails. In the Daltelix-sourced routines, icisFile or fileStruct gets disposed without Lap.LibClose first. In the MassLab-sourced routines, lib is disposed without CloseMasslabLibrary, and in one ANDI-open failure path lib is neither closed nor disposed, only data is. Dispose on these wrappers probably frees managed state and does not release the underlying file, because the normal success paths appear to call the close routines explicitly. So every error exit leaks an open handle.

I will add the matching close call on each of these early-return paths, using the API the routine already uses for that file: andiFile.CloseNetCDFFile(), Lap.LibClose(ref …) for Daltelix structures, and ThermoFisher.Foundation.Mlap.MLap.CloseMasslabLibrary(ref lib) for MassLab. The close goes before the Dispose of the same object, so the handle is released while the wrapper is still valid. In the path that lacks lib.Dispose(), I add it too. I am not restructuring into try/finally or a shared cleanup helper. The routines are long, and their success paths already close the files in specific places. A broad refactor here would risk double closes or closing before data is written. Targeted additions at each exit keep behaviour on the success path unchanged.

The second problem is in the MassLab-to-Daltelix routine. Its comment says that there a result of 0 from Lap.LibOpenUpdate or Lap.LibOpenCreate is treated as failure, while the ANDI-to-ICIS routine rejects only negative results. I will change both comparisons from <= 0 to < 0 and reword the comment to say the two routines now agree. Before doing that, I need to confirm that 0 is a legitimate success value from the Lap open calls. It probably is, something like a zero count or index, given the other routine already relies on that. Otherwise this would let a real failure through into the copy loop.

Some edge cases need a check. I assume the close routines tolerate a file that was opened but never read from. That is the state on all of these paths, but CloseNetCDFFile and CloseMasslabLibrary need a quick look to be sure they do not assume a header was loaded. Ordering matters in the Daltelix-failure branches of the MassLab routine: icisFile failed to open, so it must not be passed to LibClose, and only lib is closed there. Likewise, in the branches where the ANDI open failed, only the previously opened file gets closed, never the one that just failed.

Nothing outside this file should need to change. The close functions already exist and are used elsewhere in these routines. Callers only see CONVERT_ERROR, and that stays the same.

A test should force each second-open failure, for example by pointing the target at an unwritable path or a corrupt file. After CONVERT_ERROR, it should check that the source file can be reopened exclusively or deleted. A separate case should drive the MassLab-to-Daltelix conversion with an open that returns 0 and check that it proceeds instead of logging the Daltelix open error, matching the ANDI-to-ICIS behaviour.